When vouchers are loaded through GetVales, the invoice that issued each one does not come back with it. A screen or report that needs to show a voucher's issuing invoice gets nothing. Vouchers read back should carry their issuing invoice.

GetVales builds its list of conditions from the filters and then calls Filter<Vale> with false as its second argument. The simulated-invoice query calls Filter<Factura> with true, and that query gets back full invoices with their lines. So that flag probably controls whether related entities are loaded. With false, a Vale's FacturasVendido collection comes back empty even when DocumentoEmision was set at save time. The simplest fix is to pass true, the same way the invoice query does, rather than writing a separate lookup of invoices by voucher. I still need to check how much extra loading true brings in for a voucher list, and whether that cost is acceptable. I will also update the summary so it says the vouchers come with the invoice that issued them.

The test saves a Factura, then saves a voucher that is marked as sold and has that invoice as DocumentoEmision. It reads the voucher back by id with every other filter left null. It should assert that FacturasVendido holds exactly that invoice, matched by ID. It should also assert that FacturasAutoGenerado stays empty, so the issuing invoice is not placed in the wrong collection.